In the ArcGIS table-reopening code, the relationship-class branch casts the table to a local named `table2`, which says nothing about what it holds. Give it a descriptive name so the branch reads clearly next to the related-table case, with behaviour unchanged.

Inside the loop that reopens tables, the branch where `table is RelationshipClassTable` casts the table and stores it in `table2`. It then reopens `_relationshipClass` through `featureWorkspace.OpenRelationshipClass` using the existing `_dataset.Name`, and afterwards sets `_dataset` and `_esriTable` from that handle. The comment explains why this branch comes before the generic `RelatedTable` case. With a name like `table2`, though, a reader cannot tell the cast variable from `table`, and each assignment has to be traced back to the cast.

I am renaming the local to `relationshipClassTable` and using the new name in all three assignments and in the `OpenRelationshipClass` argument. The order stays the same, because `_dataset.Name` must be read before `_dataset` is overwritten. I am not switching to a pattern-matching `is` declaration, to keep the change narrow. The name is local to this block, so nothing else needs to change. Since behaviour is identical, a test only has to confirm that a relationship class still reopens with matching dataset and table handles.